Three behaviours have no regression tests: whole-word keyword filtering when the keyword contains dots, timestamp parsing for formats with literal text such as parentheses or with only a day-of-month, and stopping a maintenance job when its wait limit passes. Each could quietly regress, for example dots acting as wildcards, bad dates, or a hung job blocking the caller. Tests are wanted that pin the expected outcome of each.

I only need to add tests here, and each should state a user-visible outcome rather than an internal detail. For StringFilter with the fourth constructor flag set (probably whole-word mode), "v1.2" has to match "upgraded to v1.2 today" but not "v1x2". If the keyword were placed unescaped inside a word-boundary pattern, the dot would match any character, so I also check the NOT_CONTAIN case on "v1x2" to confirm the inverse holds. For TSFormat I use a fixed file time of 2017-04-05 12:00. "yyyy-MM-dd (HH:mm)" on "2017-04-05 (10:30) started" should give 10:30 on that day, which shows the literal parentheses are matched as text. "d HH:mm:ss" on a line starting with "31" should give 2017-03-31 10:00. April has no 31st, so the missing month and year must resolve to the most recent 31st before the file time.

For the maintenance job (the MaintenaceJob spelling is odd, but it is the existing name), I run /bin/sh with a command that prints a line and then execs a 30-second sleep, and set MaxWaitSeconds to 1. Test, called with a restart flag and null, should return true well before the sleep ends. I assert under 15 seconds to leave slack on slow machines while still catching a wait that never times out. Because it uses /bin/sh, this test assumes a Unix-like environment.